Three faults in the viewer scene the host builds. Long list-item names are measured against the wrong size, so they are not fitted to the row as they should be. On the first switch into a 3D view, the overlay's mode buttons miss it, so the current mode is probably not highlighted until the user presses a button. After signing out and signing in as someone else, the project list can stay the first account's list and is not fetched again. Each item should fit its row, the current mode should be highlighted from the first 3D view, and every account should see its own projects.

Today the list-item prefab builder creates the item's label with its default transform. Its scale stays at the default, yet for these labels the scale is the font size. FitTextIntoLabel measures text against the label's line width using that scale, so it works from the wrong size. I want the label to carry its 24 px font size as its scale, so the fitting sees what is actually drawn.

The overlay problem comes from start order. Overlay3d creates its root with a "!" prefix, which probably means inactive at rest. The wake-order comment says so: the overlays are kept hidden and wake later. ActivationScript's Start hides the overlays until a 3D view is shown. Because the overlays wake only afterwards, the ModeControls on their Modes children never see the first layout or the first switch into a 3D view. I will create the overlay root active, so everything in the scene is active before the first Awake and the overlays find ActivationScript. That alone does not settle which Start runs first. So, before the builder adds ActivationScript to ActivationObject, it adds ModeControls to both "2D Root/Overlay3d/Modes" and "2D Root/Overlay3dMobile/Modes". Their Start then probably runs ahead of ActivationScript's and is in place when it hides the overlays and switches views.

Registering those components early creates "2D Root" early. That could move the scene roots out of the order the rest of the file and the tests rely on. To prevent it, I first create ActivationObject, Localization, 3D Root and LoadObject in their existing order. I will check that 2D Root still lands where it did. The later Obj calls in Overlay3d for the same Modes path should return the existing object rather than add a second ModeControls, and that needs a look. The list panels stay hidden at rest and wake when shown. I rewrite the wake-order comment to match: all roots are active before the first Awake, and only the list panels wake late.

For the project list, XmlListLoader on Menus/Projects probably loads once and then holds its result, so a second account sees the old list. Resetting it from inside the sign-in manager is one option, but the sign-in and sign-out buttons are the points where the account changes, and the scene already wires button messages. So I attach a click handler to "SignIn/Button" and "NoProject/Buttons/SignOut" that calls AllowReload on that loader. A failed sign-in attempt also allows a reload, which only costs a fetch.

Tests should check the following. Clicking each mode button in Overlay3d turns on only its controller and makes its icon gray while the others stay white, and this holds from the first entry into the fly view of the demo project. Signing out and in as another account shows that account's projects. A long list-item name fits within its row.